The helicopter shooting routine in Heli_Shoot does extra per-shot work that nothing uses. When a target is found, it works out a signed horizontal bearing to the target and an offset destination vector, then throws both away. This makes the shooting code harder to read and maintain. It should keep only what affects the bullet, and shooting should behave exactly as it does today.

When g_bTargetFound is true, the code spawns a bullet and points it at gobj_Target. It sets goBll.transform.forward to the normalised direction tar_nml, then sets the velocity to tar_nml times ten times the distance. Alongside that it does two more things. It builds tar_destin_pre, which is the offset from transform.position to the target position pushed one unit further along tar_nml. It also builds fArgeTar by flattening the direction and the root's forward and right vectors to y = 0, taking two Vector3.Angle readings, and negating the forward angle when the right-angle reading exceeds 90. fArgeTar is declared just before the if and only ever written, and tar_destin_pre is never read. I still need to check that nothing later in the method uses fArgeTar. Once its declaration goes, any such use would stop the build anyway.

I am removing these values rather than wiring the bearing into something, because nothing currently consumes it and inventing a use would change gameplay. Normalize and Angle have no side effects, so dropping them leaves the bullet's orientation, speed, and g_blt__AI.g_obj_Target exactly as they are now. A check should confirm that a shot at a target at a known distance still leaves along tar_nml at ten times that distance per second, and that the renderer still turns on when a target is found. Elsewhere in this pass I am renaming unclear locals in the GUI code to descriptive names, such as the aspect-ratio font scale and the next-scene index. These are readability-only edits.